In JFSocket, the field that holds the IPV4ToIPV6 helper is called m_426. The name says nothing about what it holds, which makes the connect path harder to read and review. It should have a descriptive name. This is part of a wider pass replacing meaningless identifiers across the networking and UI scripts, and behavior must stay exactly the same.

JFSocket declares a protected field m_426 of type IPV4ToIPV6. The constructor assigns it a new instance, and StartConnect calls GetIPType on it with m_serverIp and the port string to get an address and family type. The comment there notes that these values are used only in the final branch. Nothing about the number 426 connects to the helper's job, so whoever reads StartConnect has to look up the declaration to understand the call. I'll rename it to m_IPV4ToIPV6, which matches the type and keeps the m_ prefix the class already uses. I'm choosing a pure rename over restructuring the IPv6 handling so behavior doesn't change.

The field is protected, so a subclass could refer to m_426. I still need to search the project for any derived class or other use and update it, otherwise the build breaks. Since this is only a rename, there is no new runtime behavior to test. The check is that the project compiles and that connecting still resolves the address the same way as before.